The private field in FileProfilerChannel that holds the name of the folder for profiler output files is misspelled: "nhpof" should be "nhprof". The typo makes the code harder to read and to search, because it does not match the "NHProfFiles" value it holds. The name should be corrected without changing any behaviour.

FileProfilerChannel keeps the directory name in a private static readonly field, nhpofFilesDirectory, whose value is "NHProfFiles". OpenChannel reads the field to create the relative directory when it is missing and to build the output path with Path.Combine. The rollover path reads it again when it builds the date-stamped file name. The field name is missing the "r" of "nhprof", so anyone who searches for "nhprof" will not find it. The fix is a rename to nhprofFilesDirectory at the declaration and at the four places it is used in this file.

I am changing the identifier only, not the string. Changing "NHProfFiles" would move where output lands on existing installs, so it stays exactly as it is. The field is private, so no callers outside this class should be affected, and no other file needs to change. A separate test is not really needed, because the rename only has to compile. If there is an existing test that checks files appear under NHProfFiles, it should keep passing, and that confirms the behaviour is unchanged.